Signing or encrypting empty content never sends the final CryptMsgUpdate: the chunk loop does not run for zero length, so the message is never finalized and errors from that last step never surface. Empty content should get its final update like any other, and a failure should be reported.

Today the signer's chunk loop runs only while BuffLenIn is above zero, and the comment itself admits that a DataLenIn of zero means no final update is sent. The encrypt path's loop has the same shape, keyed on LenMessStream. So zero-length input skips finalization entirely. Moving the final flag inside the loop would not help, because the loop body never executes. I also don't want to force one pass through the loop, since the progress division relies on the loop never running at zero length. The simplest fix is a separate final CryptMsgUpdate with a zero length after each loop, guarded by the zero-length case. It should return the same CryptMsgUpdate error text as the in-loop calls, and the comments need to say the final update now follows the loop.

To test it, I need the final update to fail. A certificate whose key-provider property names a signature key, keySpec 2, that the container lacks should do that, because the container only holds an exchange key. TestCerts.Make therefore needs a keySpec parameter that defaults to 1. The test then signs new byte[0] and expects "CryptMsgUpdate" in the result.